The game has no way to pull settings from a server at launch, so any tunable value needs a new build to change. Settings should be downloaded once at startup, and a failed download should not block play. Player-entered custom names also need a clear rule for which characters they may contain.

Today AppSettings holds only compile-time values such as coinsInOneEuro, nametagCost and the auth and nick endpoints. Nothing fetches settings from a server. I plan a small MonoBehaviour that calls WebQuery.getInstance().sendQuery once in Start. It keeps the raw JSON and sets QueryCompleted on both success and failure. It needs a URL, and that belongs next to the other endpoint constants in AppSettings as API_URL, not hardcoded in the component. On failure DownloadedJson stays empty, so readers must check QueryCompleted and treat empty as "use defaults". Whatever reads it later still needs a look, so that an early read is not mistaken for a final result.

I also add customNameFilter, a regex that allows ASCII letters, digits, space, underscore, period, comma, exclamation mark, question mark, apostrophe and hyphen. The trailing + rejects empty strings. The escaped hyphen at the end must survive C# string escaping. Tests should check that accented or emoji names fail, that an empty name fails, and that a hyphenated name passes.